The loop that works out the visible range of muscle layers uses vague local names. "index" holds a database muscle id, not a position. "mesh" holds a model's name, and "number" holds the id parsed out of that name. Readers mistake the comparison for an array-index check. I want the names, and the comment above the loop, to say plainly which is the database id and which is the parsed model id. Behaviour must stay exactly the same.

Right now the code reads each row from musclesLayersReadDB as a pair. The first value is converted into a local called index and the second into layer. It then walks musclesModelsVisibleArray, takes each object's name into mesh, and parses the part after the first five characters into number. When number equals index, layer widens maxMusclesLayer and minMusclesLayer. The max starts at 0 and the min at 10. The logic is fine, but "index" suggests a position in an array, which it is not. "mesh" is really a string name. So I rename them to muscleId, modelName and modelId, and I update the comment that calls the row "[model index, layer]". Because this is only a rename, the parse stays the same. It is still Substring(5, Length-5), and it still throws on names that do not fit the prefix-plus-digits form. I leave that as it is because changing it is out of scope.

Nearby code gets the same kind of tidy-up. mousePosX and mousePosY become panDeltaX and panDeltaY because they hold pan deltas, and some redundant casts and temporaries are dropped. A test should check that a set of visible models and DB rows still gives the same min and max layer. That includes the case with no matching rows, which must leave max at 0 and min at 10.